The archive message dialog still builds its date and time text with the old date-format names (Compact and TimeOnly). The rest of the web UI now uses a consolidated set of short date and short time formats. This dialog should match that set so it builds again and shows dates the same way as the other pages.

Today the dialog reads ARCH_DT_MESSAGE, parses its string form with the current culture into messageDate, and fills two literals. It fills txtDate through DateFormatter.FormatDate with DateFormat.Compact and txtTime with DateFormat.TimeOnly. Elsewhere, callers that passed Date, Time, Short or UseUsersDateAndTimeFormat are moving to DateFormat.ShortDate and DateFormat.ShortTime. The old names here probably will not survive that consolidation, so this dialog has to follow. I map Compact to ShortDate and TimeOnly to ShortTime. That keeps the split into two literals and leaves the parse step and the IsNull guard alone.

The visible output may shift slightly if Compact differed from ShortDate, so I should check what the old members rendered and accept the consistent short form. A test should pin down that a known timestamp yields the ShortDate string in txtDate and the ShortTime string in txtTime, and that a null ARCH_DT_MESSAGE still leaves both literals untouched.